Several event handlers in this dictionary view bind pattern variables and locals to cryptic abbreviations: the tab-page handler, the dictionary-entry menu handler, the content-grid size handler, and the sort-label tap handler. Readers have to stop and decode each one. I want those locals to have descriptive names so the handlers read plainly. Behaviour must not change at all. Tab selection, the Edit action on menu items, the 720-unit width cap, and sorting by category or by tab should all work exactly as they do now.

The handlers currently use `tp` for the tapped ContentPage whose Title becomes `tabTitle`, and `mi` for the MenuItem whose CommandParameter is cast to PropItem and whose Text selects the action. The grid size handler uses `grd` for the Grid whose Width is checked against 720 and whose WidthRequest gets capped at 720. The sort-label handler uses `ea` for the TappedEventArgs whose Parameter is searched for "eng". Each of these is a short abbreviation, and the comments around them already talk about tab pages, grids and tap parameters, so the names don't match the prose.

I'll rename them to `tabPage`, `menuItem`, `grid` and `tappedArgs`. These are pure local renames. The `is` pattern checks, the early returns, the Contains checks and the 720 comparison all stay exactly as they are. I'm leaving `lbl` and `lexItem` alone: `lexItem` is already descriptive, and I'm keeping this rename narrow. Two things need care. `grid` is lowercase, so it can't collide with the `Grid` type. I also need to make sure no field or other local in these methods already uses one of the new names, because that would either shadow the field or fail to compile. That still needs a look across the rest of the class.

Nothing outside these methods refers to the locals, so no other file changes. A test doesn't need new assertions. Any existing behaviour checks, such as tab switching setting the title, Edit dispatch, width capping above 720 only, and sort selection driven by "Cat" and "eng", should pass unchanged. A clean build is the main confirmation.